In the main dialog, after a user picks a folder with the browse dialog, switching to another path option and then back to the "select path" radio does not bring the chosen folder back into the path box. It should reappear, so the user does not have to browse again.

Right now OnSelectPathRadio_CheckedChanged only resets _pathTxt.TextColor to white or black, depending on HostUtils.RunningInDarkMode. The browse handler calls SetPathText(dlg.Directory) and then sets the radio. The text box is probably shared with the other path options, so whatever they put there replaces the folder the user picked. Going back to the select-path radio leaves that other text in place. _selectedDir exists, but it likely tracks whatever path is active rather than the browsed one, so I can't rely on it.

I'll keep the browsed folder in its own field, _pickedDir, and store dlg.Directory there, falling back to "" when it is null. In the radio handler, when _selectPathRdo.Checked is true and _pickedDir is not empty, I call SetPathText(_pickedDir). The empty check matters: before any browse, the radio should leave the box as it is. The handler also fires on uncheck, so the Checked guard stops a restore at the wrong moment. Since the browse handler sets the radio after the path, a restore there just writes the same value again. A test should browse, switch options, switch back, and check the text, plus check that selecting the radio before any browse changes nothing.